The static class that holds the dose tolerance check switch and its out-of-range alarm flag has a meaningless numbered name. Readers of the MainForm code cannot tell what it is for. It should get a name that says it holds dose tolerance state, so the alarm and key-colour logic reads clearly. Behaviour must not change.

The class already has a doc comment saying it holds the dose tolerance check and its alarm. It has two static fields. ToleranceCheckEnabled is set to true during setup and turned off when RegPorcentToleranceOK is exactly zero. DoseOutOfRange is cleared at the start of every run and set when the relative dose deviation exceeds RegPorcentToleranceOK. It then drives a label text, a sound, and whether GlLabel5 stays visible. The name ProcessState2 hides all of that. It also suggests a relationship to some other process-state class that probably does not exist in any meaningful way.

I am renaming the class to DoseToleranceState. I am not moving the fields into ModuleEnableFlags or ModeFlags, because that would mix unrelated concerns. Every reference has to change in the same pass. That includes the UpdateIndexColor_teclaFPModule call here, the matching call in the other MainForm part, the alarm loop and the setup code. I still need to search for any remaining uses. No test is needed beyond a clean compile, because the logic is unchanged.